When a bucket listing meets a virtual-directory marker (an object whose name ends with the delimiter), its parent directories that have no marker of their own probably never appear as directories. A listing should report every implied directory exactly once, whether marker objects exist or not.

Today a marker is handled by itself. It is put into processedDirectories and yielded at once as a directory, with the trailing delimiter trimmed. Shallow searches then skip it. After that it reaches the parent check, where unknownParent comes out as the marker path itself, and that path is now already known. So the branch that deals with unknown parents, probably the one that walks up and yields missing ancestors, is never reached for markers. A path like "a/b/" with no "a/" object would then lose "a". That branch still needs a look to confirm.

I'll drop the eager add-and-yield and the early continue. The marker then takes the same path as any object, with its own path as the parent: itemReturned is true and unknownParent is absoluteUri. The LastIndexOf form already gives that result for a path ending in the delimiter, but the conditional says so plainly. Keeping the shortcut and bolting ancestor logic onto it would copy the unknown-parent walk. The same edit is needed in the queued provider, with isMarker and knownDirectories. Tests should cover a bucket holding only "a/b/" in deep and shallow mode, with directories on and off, a marker following a file under it, and no duplicates.